Several test classes that play the start scene through the host's input each carry their own copies of the same helpers: finding the local crew member, opening the harbour, buying goods at the checkout, aiming the view, pressing and releasing an action, and taking the first contract and setting sail. The copies have already drifted apart, with different wallet amounts, drop points, aim passes and settle times. This file should stop keeping private versions and use the common ones, so that a change to how the scene is played is made once and every test follows it.

This test class has a private `Depart()` that hooks `Debug.Logged` and then does everything inline. It starts the gameplay, runs three seconds and fetches the session. It takes the first live cutlass and teleports it to (5.5, 1.3, 4.5), sets the wallet to 10 and asserts on `Checkout`. It then accepts job 0, teleports each cargo load onto the deck, restores the anchor rope to its berth and departs. Beside that it keeps its own `Crew` property and a single-pass `Aim`, which sets one look delta for one fixed step. The guard fight and the tower raid both aim, press `PirateersLeftHand`, run 0.1 s, release, and then wait 0.4 s or 0.9 s.

The same pieces live, slightly changed, in the hull and weapon tests. Hull's `Buy` drops goods at (6 + i·0.5, 1.1, 5) with a wallet of 20. Weapon's uses (5.5 + i·0.6, 1.3, 4.5) with 100 and passes the checkout reason to the assert. Hull's `Aim` takes two passes and then settles for 0.1 s, while this file's takes one. Hull's `Hold` always waits 0.5 s after release. None of these differences is deliberate. They come from copying, and each file now plays the scene a little differently. I'm moving them into one static class, `FromTheStart`, alongside the existing input helpers. It will hold `Crew`, `Harbour`, `Buy`, `Depart(session)`, `Set`, `Hold(input, seconds, after)` and `Aim`, and each test file will pull them in with `using static`.

Here `Depart()` becomes three calls: `Harbour()`, `Buy(session, Cutlass)[0]`, and `FromTheStart.Depart(session)`. It has to be qualified because the local method shares the name and would otherwise shadow it. Keeping the local wrapper is worth it, since it also subscribes to the log and returns the cutlass the tests assert on. The shared `Buy` behaves a bit differently from the inline code. It picks the first cutlass that is still `Unpaid` rather than any cutlass, which is stricter and probably the same item in the fresh scene. It sets the wallet to 100 instead of 10, which is harmless unless a test checks the balance afterwards. That needs a look in this file's later assertions. The drop point for the first item is still (5.5, 1.3, 4.5). The failing checkout now reports its reason, which is a small gain.

For the swings, `Hold("PirateersLeftHand", .1f, .4f)` and `.9f` keep the same press length and the same wait after release as the inline code. The optional `after` argument exists to cover this. With no `after`, `Hold` steps a single fixed frame. Hull's calls pass 0.5 s explicitly to keep their old timing.

Aiming is the awkward part. The shared `Aim` follows hull's version: two passes to take up the deck's roll, then a settle. That would add time between swings here and change the rhythm of the guard fight, which is limited to 40 swings, and of the support strikes. So I'm routing these calls through `Flick`, a shared aim that should probably keep this file's single look delta over one fixed step with no extra settle. I still need to confirm that it does. I'm not touching the swing counts, targets or offsets. Once nothing here refers to `InteractionController` or `PlayerMotor`, the `Interaction` and `Player` imports can go.

The tests themselves should still pin down the same outcomes. For the guards, every guard dead within the swing budget and the "[screen] HEALTH  68 / 100" line in the log. For the raid, three broken supports and `collapsing` set. If either moves, the cause is probably in the shared `Buy`, `Depart` or `Flick` rather than in game code. I'll run the hull and weapon suites too, since they now share the same helpers.